The API client builds its request paths from string literals scattered through the methods for checkout, cancel checkout, change data, SSO domain metadata and the OAuth authorize and token calls. That makes the routes hard to audit or change in one place. Worse, the change-data lookup places the file ID into the URL path as-is, so an ID containing characters such as a slash, question mark, hash or space yields a wrong request. I want every route kept in one central place, and the file ID escaped properly, with every request's URL otherwise unchanged.

Right now each request method carries its own route literal: checkout and cancel checkout PUT to "/files/checkout" and "/files/cancelCheckout", FetchChangeData interpolates the raw fileID into "/files/{fileID}/hash_and_updated_at", GetSSODomainMetadataAsync appends "/domainMetadata/" plus an already-escaped company name to the API base URL, and the SSO code appends "/oauth2/authorize" and "/oauth2/token" to the Cognito base URL after trimming a trailing slash. The doc comment on FetchChangeData openly says the fileID goes into the path unescaped. That is the real defect: a slash, question mark or hash in an ID would either split the path into different segments or start a query string or fragment, so the server would see a different resource.

I want all these routes in a single ApiEndpoints class of constants. The routes that take a parameter become composite format strings with a {0} placeholder, which I fill with string.Format. I prefer this to keeping interpolated strings in each method, because the route text then lives in one place and the caller must supply the value. For the file ID I run Uri.EscapeDataString before formatting, the same way the company name is already handled, so both parameterised routes treat their input the same way. The query-string part of the authorize URL stays built where it is. The constant covers only the path, and the Uri.EscapeDataString calls on the identity provider and redirect URI stay as they are. The TrimEnd('/') on the Cognito base URL also stays, so the constant can keep its leading slash without producing a double slash.

The constants must hold exactly the text the literals hold today. Otherwise a typo silently changes a URL for a route that used to work. One behavioural edge: Uri.EscapeDataString throws on a null argument, so a null fileID now fails before any request goes out, where before it would have built a path with an empty segment. That seems acceptable, but callers are worth a look. Ordinary alphanumeric IDs escape to themselves, so existing requests are unchanged. I also update the FetchChangeData summary, since it would otherwise describe the old unescaped behaviour.

A test should pin down that formatting the change-data route with an ID containing a slash or question mark yields a single escaped path segment. For an ordinary ID, the resulting path should still read /files/<id>/hash_and_updated_at. A check on the OAuth URLs should confirm they still end in the same paths after the trailing slash is trimmed.